Loading a CTL from a file and adding it to a certificate store does not work reliably. If the file is missing or is not a CTL, the constructor carries on and leaves an unusable context instead of reporting an error. Each load also leaves the file path string pinned for good. AddToStore accepts a ref parameter for the resulting store context, but the caller never gets a value back through it. Load failures should be reported clearly, nothing should stay pinned, and callers should receive the added store context.

Right now the CTLContext constructor pins CTLFile with a GCHandle so CryptQueryObject can read the path. The handle is never freed, and the comment openly says the string stays pinned. The constructor also discards the bool that CryptQueryObject returns. When the file is missing or is not a CTL, nothing tells the caller, and the constructor goes on to take a reference from a context that was never produced. I'll keep the return value and free the pinned handle as soon as the call returns. If the call failed, I'll throw a Win32Exception built from Marshal.GetLastWin32Error. That only gives a meaningful code if the CryptQueryObject import declares SetLastError, so I still need to check that declaration.

AddToStore has a separate problem. It takes ref IntPtr StoreContext, but the P/Invoke declares the final parameter as [Out] IntPtr by value. Native code gets a plain value, not the caller's variable, so whatever it writes is lost. The fix is to declare that parameter as ref IntPtr and pass ref StoreContext through, which gives the native function a pointer to the caller's variable to fill in. I'm not using out, because AddToStore already exposes ref and callers may initialise the variable to zero first.

The trust tests that other code builds on depend on CTL loading. A test should cover three things. A nonexistent or non-CTL path should throw from the constructor rather than produce an object. A successful AddToStore should leave a non-zero StoreContext. Repeated construction should keep working after the pin is released. Callers of the constructor may also need a look, since they can now see an exception.